The alignment container type sO9.ROR has an unclear name, and call sites across the codebase that wrap buttons and other controls for layout use it. It should be referred to everywhere under its new name, sO9.UIBase, so this file keeps compiling and reads consistently with the rest of the project.

In this file, two spots build a browse-button holder with sO9.ROR, using Fit for both alignments and a default NrVy.prKz padding. They then set VerticalAlignment to Far and HorizontalAlignment to Fit, and place localBrowseButton or alternateBrowseButton as Content. The container type is being referred to as sO9.UIBase across the project. Many other files make the same swap for their holders, rows and panels, so any leftover reference to ROR here probably stops compiling. I only change the type name at construction. The constructor arguments and the property assignments after it stay exactly as they are, so layout behaviour should not change.

I could add an alias for ROR instead of editing each call site. The other files all switch to the new name directly, though, so I do the same and keep the code consistent. A search for any remaining sO9.ROR references is still worth doing. To test, I'd confirm that both browse buttons still render, aligned to the far edge.